Saving a pro forma has three problems. Locking a pro forma that has no number yet still goes to the database. Every negative result from the writer closes the form, even for errors the user could probably recover from. The "no items" check ("A díjbekérőn nem szerepelnek tételek.") misses the case where every item row has been deleted. Saving should refuse these cases cleanly without throwing away the user's open form.

The save routine copies the form into `proformaDataSet` through `writeInvoiceToDataSet` and then calls `DB.Interface.writeProForma`. It passes the `proformanum` string with the prefix characters trimmed, plus `this.locked`. When the pro forma is locked but `proformanum` is `DBNull`, that number becomes an empty string, and a locked record should not be written like that. I return false right after the data set is filled, before the writer runs.

Any result below zero currently sets `forceclose` and closes the form. I narrow that to results below -2. I'm inferring that -1 and -2 are errors where the user should stay on the form; I still need to check what the writer returns for each. In the other handler, `Rows.Count` counts rows marked deleted, so a table whose rows were all removed passes the empty-items check. `Select()` with no filter skips deleted rows, which fixes that.

Tests should cover three things. A locked pro forma with a null number returns false and nothing is written. Results of -1 and -2 leave the form open, while -3 closes it. A table with only deleted rows shows the warning.